The event-handler lambdas in the Schedule UI use throwaway parameter names like (a, b) and (se, e). That makes the handlers harder to read and inconsistent with one another. They should use the conventional sender and event-args names, so readers can tell at a glance what each parameter is.

In the schedule item, the delete and edit tap recognizers hook Tapped with lambdas whose parameters are named a and b. The Scrolled handler that fades sidecarFrame uses se and e. The schedule view has the same pattern on ScheduleScrollView.Scrolled and this.Focused. None of these lambdas uses its parameters. They call OnDeleteActivityClicked, OnEditActivityClicked, ScheduleHeader.OnScrolled or read ScrollX from the enclosing view and ScrollY from ScheduleScrollView. So the only problem is readability and consistency, not behaviour.

I am renaming every one of them to (sender, e), the standard .NET event-handler convention. I considered discards instead, but plain names keep all handlers uniform. The rename must not shadow a local or field named sender or e in these scopes, so I'll check that. Behaviour doesn't change, so a test only needs to confirm that the project still compiles and that tapping and scrolling behave as before. Other Schedule files probably follow the same pattern and should be checked too.